Post-logon actions do not allow an If expression inside an If/Else group, although they allow ElseIf and Else branches. As a result, users cannot build ordinary conditional logic at post-logon. Post-logon should accept If expressions the way the rest of the group does.

The m_UserPosttLogOnEvent mask in UEM.Helpers lists the action types permitted for the post-logon event. It includes ActionTypeFlags.IfElseGroup, ElseIfExpression and Else, but not IfExpression. The summary comment states this openly: the IfElseGroup is listed "without IfExpression." That makes the group unusable. An If/Else group with ElseIf and Else but no If has no starting branch. I doubt the omission was a deliberate restriction. It reads like a missed flag, perhaps carried over when the list was adapted from the logon set.

The fix is to add ActionTypeFlags.IfExpression next to IfElseGroup in the mask and to change the comment to read "with IfExpression" so it matches. I'll leave the rest of the mask alone, including the VMware inclusion and the listed exclusions. Other event masks may have the same gap, so I should check whether they include IfExpression wherever they allow IfElseGroup. A test should assert that the post-logon mask contains IfExpression together with IfElseGroup, ElseIfExpression and Else. It should also confirm the mask is otherwise unchanged.